Two enum members used by the sprite resource code have poorly chosen names. The playback mode is written in all caps as LOOP, and the frame-count failure is misspelled as "FailureImageWidthNotEvenlyDivible". I want them renamed to consistent, correctly spelled PascalCase names so the code reads cleanly and can be found by search, with no change in behaviour.

Right now the sprite setup code sets the sequence's playback to eSequencePlayback.LOOP. The strip-import path compares frameCountResult against FrameCountResult.FailureImageWidthNotEvenlyDivible. That branch shows an error dialog, and per the comment the strip is then imported as a single frame. The all-caps member doesn't match the naming style elsewhere, and the failure member is misspelled and long. I'm renaming them to eSequencePlayback.Loop and FrameCountResult.InvalidImageSize. Loop is the plain cased form. InvalidImageSize is broader than "width not divisible", but the check really is about whether the image dimensions fit the frame count, so the wider name still fits.

The enum declarations live elsewhere and need to be renamed along with these call sites. Every other reference also has to change, including the code that returns this result, which probably sits in a frame-count parsing helper. I still need to check whether these enums get serialized by name. Loop in particular might be written to project files as a string, and if so a rename would change the output or break loading. A test should confirm that an indivisible strip still produces InvalidImageSize and takes the error-dialog path, and that new sprites still loop.